When the network is split into sub-networks, the wet wells that feed a pressure sub-network are dropped from that part's node list. 098 loads the part's nodes as the pressure engine's tanks, so those wet wells should appear among the part's nodes. They should still stay out of its receiving gravity nodes.

Today, building a pressure sub-network walks the component and puts each end node into `ends`. It adds an end to `Outlets` only when its type is not `WetWell`. A feeding wet well is therefore linked through FromGravityToPressure but lands in neither `Nodes` nor `Outlets`. Because 098 takes the part's nodes as the pressure engine's tanks, the wet well feeding the part never gets loaded as a tank. The fix is to make that branch explicit: a `WetWell` end goes into `subNetwork.Nodes` and anything else goes into `Outlets`. I keep wet wells out of `Outlets` because 098 reads those as receiving nodes, and the wet well discharges into the part rather than receiving from it. The comment above the loop also needs updating to say this.

In the test, the pressure part's `SubNetworkNodes` should become {3, 4}, with wet well 3 included. `ConnectedGravityNodes` should still be {5}. The gravity part should still be {5, 6}, and `ConnectedGravityNodes` staying {5} is what shows that the wet well is not duplicated as a receiving node.